The web pages' code-behind uses vague local names like "aux", "iaux" and "usInterfaz", and some checks compare against bare numbers. This makes the login and password-change logic hard to read and review. Locals should be renamed to say what they hold, with no change in behaviour.

In this page's Page_Load, the UsuarioRepository instance is called usInterfaz. The name suggests an interface, but the variable holds a concrete repository. It is used only to call VencerLaClave on the session user's Alias, and when that returns true or there is no session user, the user is signed out. I'm renaming it to repUsuario, which matches what it is. The condition, the Session["Usuario"] handling and the FormsAuthentication.SignOut call stay exactly as they are. I'm not pulling the repository into a field or injecting it, because that would go beyond a readability pass.

The same cleanup runs through the other pages. The login page gets resultado and cambiada in place of aux and iaux, and two of its comparisons against 0 become comparisons against Enumeradores.ClaveUsuario.Vencida. That only holds if Vencida really equals 0, so I still need to check that. An unused EventLog field in the header control goes. Since none of this should change behaviour, a test should pin down two things. A session whose password has expired is still signed out. The login outcomes are the same for verified, expired and failed credentials.